Level 9 in the test game host has only a car drop, a sniper and a guard. The partner to pick up and the four places to reach on foot are missing, so level 9's objective flow cannot be tested. Level 9 should be built out, with a test showing that success needs all four places.

In the host setup, level 9 today just calls Drop(9, levels[8]) and then adds the sniper and guard. That gives no partner and no places to walk to. I want level 9 to get a partner who walks to the car by himself once the point is reached, as on level 1, so I reuse Partner with walksByHimself set to true and do not write a new helper. I also fix its comment to say levels 1 and 9. The four places become Cube objects, CubeA9 to CubeD9, set at ±20 on x and at -80 or -120 on z. Whether CarDrop9 still exists once the Drop call is gone needs a look, because the test relies on it.

The test should walk the whole sequence: board, reach Point9, confirm, let Partner9 reach Car1, drive to CarDrop9, leave through the car gate, then touch three of the cubes. At that point the partner must be inactive, Marker9 active, and the scene still GamePlay. This is the edge case: three places must not be enough. Only after CubeD9 should UnlockedLevels become 10 and the ObjectiveSuccess scene load.